In Player.Update, a local flag with an unclear name is declared, always set to true, and used only in the check that stops the low-time ticking sound. Readers have to trace it to see what the comparison means. The condition should state its intent directly, with the tick sound behaving exactly as it does now.

At the top of Update, the local aay is assigned true and never reassigned. Its one use is in the timer block, where the tick-tock audio is stopped when TimeLeft is above lowTime and IsTikTakPlayed equals aay. A comment even has to explain that this really means comparing IsTikTakPlayed with true. The variable adds nothing but indirection, and the name gives no hint of its purpose.

I'll delete the local and compare IsTikTakPlayed with true directly, which also makes the explanatory comment unnecessary. Writing plain IsTikTakPlayed would work too, but keeping the explicit comparison changes the code as little as possible. Behaviour should be unchanged. A test should check that the tick sound still starts once time falls into the low range and stops, with IsTikTakPlayed reset to false, once TimeLeft goes back above lowTime.